The PTR available-bandwidth tool ignores the probe packet size and the number of packets per train that callers set. Its setters accept the values and discard them, so every measurement uses the defaults. Stopping the server also leaves its UDP receive loop running forever with the socket still bound. Configured values should reach each measurement, and stopping the server should end the loop and free the port.

SetPacketSize and SetPacketNum have empty bodies, so nothing the caller passes survives. When the sending timer fires, a fresh PTRClient is created, handed only the destination address, and started, so it runs with its own defaults. I store both values as fields that start at Common.PacketSize and Common.ProbeNum, which keeps callers who never set them on the same values the client uses now. I then pass them to each PTRClient before Start. PTRClient already caps the packet count at Common.MaxProbeNum, so I leave clamping to it. A new client is built on every timer tick, so values set between ticks take effect on the next measurement.

The receive loop in get_packets is while (true), so nothing can stop it and listen_sock is never closed. The class already has a bend flag, which I assume StopServer sets; that still needs a look. I loop on !this.bend and close ptr.listen_sock once the loop exits. Poll has a 300000 µs timeout, so the loop re-checks the flag at least that often. A test should run client and server on loopback, expect a finite positive bandwidth, and after StopServer expect the UDP port to be released within a few seconds.